The miner can crash when it checks a found nonce against its work slots before every slot has work in it. This happens early in a session, when the previous or next slot next to the current one is still empty. An empty slot should count as "no match", and the check should go on to the other slots. Shares should be verified without an exception taking down the loop.

When a nonce was not found directly (LastNonceWasFound is false), the code tries to verify LastFoundNonce against three entries of JsonWorkQueue in turn. It checks the slot at LastFoundNonceID first, then LastFoundNoncePrevID, then LastFoundNonceNextID. On each it calls FindShareFromMidState with its own copy of the nonce. Nothing guards against a slot being null. Until the queue is filled, the prev or next slot probably holds no work, so calling the method on it throws a NullReferenceException. That most likely aborts the share check, or worse, the loop around it.

I want each probe to treat a null slot as a non-match. Using a null-conditional call and comparing the result with true does this in place. The else-if chain keeps its shape, and an empty slot simply falls through to the next candidate. I could add separate null checks before the chain, but that would duplicate the three-way fallback and make the branch order harder to follow. Inside each successful branch, the slot is read again for LastZeroBytes, and by then it is known to be non-null, so those reads need no guard. The per-slot nonce copies stay as they are. It is still worth checking whether other code indexes JsonWorkQueue the same way. A test should fill only the current slot, leave the prev and next slots null, and assert that no exception is thrown. It should also assert that a nonce matching only a populated neighbour still re-points LastFoundNonceID to that neighbour.